The Level 2 Jericho puzzles load their tile and helper images from relative paths written with Windows backslashes, such as "images\jerichorallypoint\Level2\9.gif". On non-Windows systems a backslash is not a directory separator, so every image load fails and Image.FromFile throws. That happens when a puzzle is shuffled, when a tile slides into the blank spot, and when the helper is toggled. The game should find the same image files on any platform, with the same folder layout and the same gameplay as now.

In the rally point module, the shuffle routine sets each of b1 through b8 to a number from nums and loads the matching GIF by building a path: "images\jerichorallypoint\Level2\" plus the number plus ".gif". b9 always starts blank, because that is the position the win check expects to be empty, and it gets 9.gif. The swap routine moves the text and background from bt1 to bt2, clears bt1's text, and reloads 9.gif for bt1. Every one of these paths is relative and separated with backslashes.

The problem is only the separator. Windows accepts both "\" and "/". Other platforms treat a backslash as an ordinary filename character, so the lookup asks for a single file whose name contains backslashes, and it fails. A forward slash is accepted on all of them. The helper comments in the sibling forms already point out that these paths resolve against the working directory and that FromFile throws when the file is missing. A wrong separator is just one more way to hit that.

I could build each path with Path.Combine or Path.DirectorySeparatorChar. That would be more formal, but it would turn a one-line literal into a multi-argument call at every site. There are many sites, and some concatenate a number into the middle. Writing "/" in the literals gives the same portability, keeps each line recognisable, and touches nothing else. I am deliberately not changing the base directory. The paths stay relative to the working directory and the folder names and casing stay the same, so the layout on disk does not move. Case-sensitive file systems could still trip on casing mismatches such as "Level2". That is a separate concern and needs a look against the actual folders.

The same pattern appears in the other Level 2 pieces: the main and states forms, the rally point form, the cast, green family and two actors forms for their helper PNGs, and the main module for its tiles. All of them need the same treatment so that no single puzzle still breaks off Windows. I also need to search the rest of the project, Level 1 and anything else, for remaining backslash literals passed to Image.FromFile.

A test should check that, with the working directory at the application root, shuffling fills every tile without an exception. Each of b1 to b8 should get an image and a non-empty Text, and b9 should be blank with 9.gif. It should also check that a swap leaves the vacated tile blank with the 9.gif image, and that toggling the helper on and off loads its PNG both ways. Running the test on a non-Windows host is what actually exercises the fix. On Windows the behaviour should be unchanged.